Parsing a V4 salary declaration goes wrong for the UVG-ZL/AAC category totals element. The V4 entry in the version-to-converter table treats the element as the V5 shape, so V4 documents do not get V4 handling. V4 input should be read with its own V4 type, so older declarations process correctly.

In UVGZLAACCategoryTotalsType, the static CastXElement dictionary maps each ElmVersion to a lambda that wraps an XElement. The V5 entry casts to UVGZLAACCategoryTotalsType.V5, which is right. The V4 entry also casts to UVGZLAACCategoryTotalsType.V5. That looks like a copy-paste slip from the line above. As a result, a V4 element is typed against the V5 schema class, so V4-specific structure or namespaces are probably not honoured. The fix is to cast the V4 entry to UVGZLAACCategoryTotalsType.V4. This assumes a constructor taking that nested V4 type exists, as the pattern implies; I still need to confirm that it compiles.

I am not adding a fallback or any shared logic, because every other entry follows the same one-cast-per-version shape. Sibling types in this namespace probably use the same dictionary pattern, so they are worth checking for the same mistake. A test should parse a V4 document containing this element and assert that the wrapper is built from the V4 variant and that its values read correctly. It should also keep V5 parsing unchanged.